In the pre-game sequence the player starts running, but their selected pet never joins them. The pet should show up and run alongside the player shortly after the idle-to-run animation begins, so the opening looks complete and the chosen pet is visible from the start.

Right now the pre-game coroutine spins in a loop until WAIT_TO_TRIGGER_PLAYER_START has passed since dTime, and only then scales the player model. It already declares a bTriggerPet flag, but nothing ever sets or checks it, so the pet never gets set up during this phase. The fix belongs inside that waiting loop. Once the elapsed time reaches WAIT_TO_TRIGGER_PET_START, I have HomeSceneMgr.instance create the pet and then call PetControl.Instance.SetPetScene with the player's transform and PetScene.Run. I check the flag before the time test and set it right away, so this happens only once, even though the loop yields every frame.

One edge case: if the pet delay were ever longer than the player wait, the loop would exit first and the pet would never spawn. A test should confirm the pet spawns exactly once, after about the pet delay and before the player model is scaled. I also still need to confirm that InitPet handles the case where the player has no pet selected.